Saving a new customer record currently hands the key column to the insert, along with its placeholder value, which is the unset default for a new record. The database should assign the key to a new row, so that inserts of new records work and return a real ID.

Today the insert branch of Save passes TheFieldNames and TheFieldValues unchanged to DataAccess.DataAccess.Insert. That includes TheKeyFieldName and the current cus_ID text, which for a new record is probably the unset default. When the key column is assigned by the database, supplying a value for it probably makes the insert fail, or it stores a nonsense key. The fix is to leave the key column and its value out of the insert only. The update branch still needs the key, so filtering when the arrays are built would break it. I filter both arrays with LINQ. Values go by index against TheFieldNames, so names and values stay aligned, and I add a using for System.Linq.

The same pattern exists in the other record classes, so I am making the same change to each of them. Afterwards RetVal is still written into cus_ID, and a result below 1 keeps the record in the insert state. A test should check that Insert gets neither the key name nor its value, that the remaining names and values stay matched in order, and that a positive returned ID makes the next Save run an update.